When a player claims a free-coins reward by liking on Facebook, posting to Facebook or following on Twitter, the new star total and the "claimed" flag are not reliably kept on disk. If the app is killed or crashes after the browser opens, the reward can be lost or claimed again. These grants should persist right away.

In FreeCoinsController, each reward path updates PlayerPrefs in memory. The like path adds valueLikeFacebook to totalStars and sets "totalStars" and "LikeFacebook". The post path stores the date under "PostFacebook". The follow path adds valueFollowTwitter and sets "totalStars" and "FollowTwitter". None of them writes to disk. Unity normally saves PlayerPrefs on a clean quit, so a kill or crash can drop these values. The follow path then calls Application.OpenURL, which sends the player out of the app, and the Facebook paths probably do the same. A mobile OS may end a backgrounded app without a clean quit.

I'll call PlayerPrefs.Save() right after each group of writes, before the log call and before the app hands off to the browser. That way the stars and the claim flag land on disk together. I'm not adding a save in OnApplicationPause, because it would be a broader change and could still miss a hard kill. A full test would need to restart the app, so a practical check is that each flag and the star total are still there when PlayerPrefs is reloaded after a grant.